The utility and connection-form code is harder to read than it should be. The busy-wait helper's name says microseconds, but it waits, and reports, milliseconds, which invites wrong delays. The timestamp helpers carry no-op hour offsets and a milliseconds switch that is never turned on. The checksum loop converts values that are already bytes. Some event handlers are still called button1_Click or similar, and one is empty. A few assignments are repeated or overwritten straight away. I want this tidied so names match behaviour, while every checksum, timestamp and delay stays exactly as it is now.

The helpers do more ceremony than work. The XOR checksum loop wraps each element in Convert.ToByte before XOR-ing it into result. That is only meaningful if buffer holds something other than bytes. It is probably a byte buffer, and the compiler will tell me, because result ^= buffer[index] only compiles that way if the element is a byte. Both timestamp builders call DateTime.Now.AddHours(0), which adds nothing. In the Unix branch they declare bool ms = false and then pick between TotalMilliseconds and TotalSeconds on it, so only the seconds path can ever run. getTime_ms assigns a local now that it never reads, then divides Ticks by a bare 10000. TimeSpan.TicksPerMillisecond is the same value and states the intent.

The naming issue matters more. delayUs takes its argument in milliseconds, as its own comment and the param doc say, so a reader who passes microseconds gets a delay a thousand times too long. I am renaming it to delayMs rather than converting its unit to microseconds. The existing callers, such as the 200 before clearing usb_recv_q and the 1 after open_rev, already pass millisecond values, so renaming keeps them correct without touching any number. Other callers across the project still need a look so none is left on the old name.

In the connection form I also want to drop dead work. DEV_S_USED gets a new DEV that Clone replaces on the very next line. is_tcp_con_ing is set to 0 twice. The byte i from open_con_port is never read. cpu_id ?? "" runs on a value that was just set to "". The empty button1_Click_1 can go. button1_Click and button1_Click_2 become btn_upg_Click and btn_debug_Click, and the comment in write_debug_status has to follow. Those handlers are probably hooked up in the designer file, so the event wiring there must be renamed too, and any reference to the deleted empty handler removed. Otherwise the form will not build or a click will go nowhere.

Nothing here should change behaviour, so tests should pin what exists now. The checksum must give the same result for a known buffer. Both time_format branches must keep their exact formats, with the seconds value still rounded by Convert.ToInt64. getTime_ms must still count milliseconds from Ticks, and delayMs must return an elapsed time no shorter than what was asked for.